Looping background music misbehaves in several ways. Clips at 48000 Hz do not hand off cleanly between their two copies: the queued copy is given no delay at all. A tune started with Init after an earlier StopBgm fade-out can come back silent, or keep fading. Init on a name whose two copies do not exist prints a message and then fails, and the name is kept. The loop should work at any sample rate, Init should start at full volume with no fade, as PlayBgm does, and a missing tune should be forgotten so a later call can start it.

The loop in Exec stops one copy and replays it with a delay in samples. That delay is the clip's remaining samples times 44100 / sFrequency. Both operands are integers, so the factor is 1 at 44100 Hz, 2 at 22050 Hz, and 0 at 48000 Hz. At 48000 Hz the delay collapses to zero and the queued copy starts at once instead of when the other ends. Play's delay counts at 44100 Hz, so the real factor is the float ratio, 0.91875 at 48000 Hz. Making the numerator a float literal gives that ratio, and the cast to ulong still truncates the product. I apply the same fix to both branches of the loop, and to the matching formula in SoundTest, whose comment states the 0 above 44100 Hz.

Init differs from PlayBgm in two ways. First, PlayBgm returns early when either copy is missing, but Init only prints and then reads BGM_A's clip, which throws on a null copy. Second, Init never resets volume or fade. After StopBgm, the sources are probably left at a low or zero volume, and m_Fade is still set, so a tune restarted through Init is quiet or keeps fading. I give Init the same reset PlayBgm has: both sources and m_Volume at 1, and m_Fade at 0. I place it after the null check so it never touches a missing object.

The early return needs care. BGM_Name is assigned before the lookup. If the copies are missing and the name is kept, a later call for the same name probably sees it as already playing and skips it, even once the copies exist. So both Init and PlayBgm clear BGM_Name to an empty string before returning. I could instead move the assignment below the check, but then the old name would stay behind from the previous tune. Clearing the name makes the "nothing playing" state explicit. I still need to check how Exec and StopBgm treat an empty name with stale BGM_A or BGM_B references.

The tests should run the two-copy hand-off at both 44100 and 48000 Hz, with the expected sample positions scaled by frequency. At 48000 Hz this catches the zero delay. The SoundTest hand-off test needs the same treatment, with real clip samples and frequency. A further test plays a tune, fades it out fully, and calls Init. It then checks that the first copy plays at volume 1, and that a new StopBgm fades it to about half after half the frames, not instantly.